When the user presses a key that jumps to the first or last cell in a band, the grid's BeforePerformAction handler cancels the action and runs it again. That rerun comes straight back into the same handler and recurses. The jump should happen once, then enter edit mode on a check cell as before, with no reentry.

The handler already switches off BeforeEnterEditMode before its switch and switches it back on in a finally block, so its own EnterEditMode calls don't raise that event. BeforePerformAction stays live, though. For FirstCellInBand and LastCellInBand the handler sets e.Cancel, then calls ugd.PerformAction with the same action, and that raises BeforePerformAction again into this same code. The old comment even admits nothing stops the recursion except the grid finishing the move, which is fragile at best and unbounded at worst.

The fix that fits the existing pattern is to disable BeforePerformAction next to BeforeEnterEditMode at the top of the method and re-enable it in the same finally. That way the rerun skips the handler, and an exception from any action still leaves the event switched on. A guard flag would work too, but it would duplicate a mechanism the method already uses. A side effect is that any other PerformAction calls made inside the switch also no longer reach the handler. That is probably intended, but those cases deserve a look. A test should press the last-cell key on a band, check that the handler runs once and the active cell ends on the last cell, check that edit mode starts when that cell uses a CheckEditor, and check that BeforePerformAction is enabled again afterwards.